When ticking foods in a day's list, every meal of that day ends up set to the same food, namely whichever item was toggled last. A day with several meals cannot hold a different dish for each one. Ticking foods should fill the day's meals in the order they appear in the list. Meals beyond the number of ticked foods should stay empty.

Today guardarElementos works out the day's row from the pivot header, where "Dia 2" gives row 1. It then loops over dieta.NumComidas and puts into every cell the food whose Nombre matches msi.Content, which is the item just toggled. So the whole row is overwritten with one dish. Unticking an item writes that same food too instead of clearing anything. I need the full set of ticked items in the list. SelectedItems looks like the obvious source, but during the toggle it does not yet reflect the new state, while each item's IsSelected does. So I collect the list's MultiselectItems with IsSelected set, in list order.

Meal i then gets the i-th ticked food. When fewer foods are ticked than there are meals, the leftover cells get null, and those are probably saved as id 0. If more foods are ticked than meals, the extras are ignored. The lookup still matches on displayed name, so names must stay unique, and the summary comment should say so. A test should tick two of three items and check that the row holds them in list order with the remaining meal empty. It should also check that unticking an item shifts the later foods up.